The restore path in the full workflow worker still builds its backup-set source with the old `BackupTargetDirectory` type and its `AddBackupSet` call. The engine now exposes that job through `TargetBackupSetHandler`, so the restore setup should use it the same way the other workers do. The file also carries `using` directives for namespaces it no longer needs (CSharpTest collections, configuration, FileId, cleanup and util workers). Restore should keep working exactly as before, and the file should build cleanly against the reorganized engine with no leftover imports.

When the restore run is prepared, the worker takes `restoreDefinition.BackupDefinition.TargetDirectory` and builds a `BackupTargetDirectory` from it. It registers `restoreDefinition.RestoreBackupSet` through `AddBackupSet` and passes the object as the first argument of `BackupWorkItemContainer`, together with the index 0, the file scan worker's `FileVariantStore`, the restore item calculator and `FileSystem`. The engine's handling of target backup sets is now reached through `TargetBackupSetHandler`, which is built from the same target directory and takes the set through `Collect`. I'll change only those two lines and keep the local variable name so the container call stays the same. Renaming the local would cause churn for no gain.

The edge case to check is whether `Collect` does exactly what `AddBackupSet` did for a single set. It must register the one restore set, and it must not scan or pull in other sets under the target directory. If it is broader, restore would start considering versions the user never selected. I also need to confirm that the `BackupWorkItemContainer` constructor takes the handler type; that still needs a look. The neighbouring files get the same kind of cleanup, so I'll drop the imports here that nothing uses anymore: CSharpTest.Net.Collections, Utilities.Configuration, Engine.FileId, Workers.Cleanup and Workers.Util. Then I'll make sure the file still compiles.

A test should run a restore from a definition with a single `RestoreBackupSet` and check two things. The work items should come only from that set. The restored files should match what the old path produced, and this should hold for each `RestoreMode`.